ILayer now exposes an AreaOfInterest envelope, but many layer classes in ESRI.ArcGIS.Carto do not yet provide it. Code that works against layers cannot read a layer's area of interest through ILayer, and classes that fail to implement the interface member also break the build. Every layer class should expose AreaOfInterest so it works uniformly.

This class implements IGeoDataset explicitly, exposing SpatialReference and Extent. It also has a public virtual extern Visible property backed by an InternalCall getter and setter. ILayer has gained a read-only AreaOfInterest property of type ESRI.ArcGIS.Geometry.IEnvelope, and this class needs a matching member. I add a public virtual extern getter marked MethodImpl(InternalCall), in the same style as Visible. Public virtual keeps it consistent with Visible and lets derived layer types override it. There is no setter, because the interface only has a getter.

The same member has to go into every other layer class. Most get the public virtual form. A few already define AreaOfInterest through their own interface, such as ITerrainLayer2 or ICadLayer. In those classes a public member would probably clash, so they get an explicit ILayer.AreaOfInterest implementation instead. The CAD class sits in ESRI.ArcObjects.Core and uses the global:: qualifier to name the interface. A test should check that each concrete layer type can be cast to ILayer and that reading AreaOfInterest resolves. I should also check whether any layer classes are still missing the member.